The file encrypt and decrypt routines in the PrisaTro code leave their file handles open. The input and output FileStreams, and the CryptoStream wrapped around the output, are created but never released unless the routine reaches its explicit close calls. When an exception is thrown partway through, the files stay locked and the last cipher block may never be flushed. I want both routines to release their files and finish the crypto stream on every path, success or failure, so that the files can be reused or deleted right away.

Both routines open streamR for reading and streamW for writing, truncate streamW with SetLength(0), and wrap streamW in a CryptoStream that uses a DES encryptor or decryptor. They then loop, reading 100-byte chunks into encStream. Inside the try block all three are plain locals. Whatever cleanup there is probably sits at the end of the try, so an exception thrown mid-loop skips it. The handles then stay open until the finalizer runs, and the out file stays locked.

The smallest fix is to declare all three with using-declarations. They are disposed when the try scope ends, and in reverse order, so encStream goes first. Disposing it writes the final padded block into streamW before streamW closes, which is the order I need. I prefer this to nested using blocks or a finally clause because it keeps the existing structure and indentation. It does need C# 8 or later, which I should confirm in the project settings. If the bodies already call Close on encStream, streamR and streamW, I can keep those calls: disposing a stream that is already closed does nothing. The des provider itself is left as it is.

To test this, I run an encrypt followed by a decrypt and check the result matches the original bytes. Straight after each call, I should be able to open or delete the output file. I should also force a failure partway through, for example with an input that cannot be read, and then check the output file is not left locked.